After a spinner connection is closed with Abort, creating a new Hal on the same serial line should work reliably. Today a reconnect can fail because replies meant for the new connection may be taken by the old port's reader. Repeated reconnects must initialize and rotate correctly.

The existing test connects a Hal, homes it, calls Abort, and checks that IsConnected is false. It stops there, so nothing checks what happens when a new Hal opens the same line afterwards. The suspicion is that the closed port's reader keeps running or stays attached. It could then consume replies the new Hal is waiting for, and Initialize or TryRotateTo would time out or read the wrong answer. That would be intermittent, so a single reconnect is not enough to show it.

The test therefore reconnects in a loop of 12 iterations. Each iteration builds a new Hal, checks that it connected, and calls Initialize with "SM=4:V=5000". It then rotates to (30 + 40*i) mod 360, an angle that changes from one iteration to the next, and finally calls Abort. Failure messages for Initialize and TryRotateTo include the iteration index to show which round broke. The production fix to the reader's shutdown on Abort probably lives in another file and still needs a look. This test should pin down that each fresh Hal receives its own replies across repeated reconnects.